After a tribe request is confirmed in TribeRequestUI, the requested item's config is always looked up as a Resource. That is wrong for wallpaper requests, whose items are blueprint pieces. Wallpaper requests should resolve the item config under the blueprint-piece type, so later handling refers to the right item.

In the confirm path of TribeRequestUI, after Exit and OKCallback, the code fetches an ItemConfigData through GetItemCfgDataByTypeIdAndItemId using ItemType.Resource and RequestItemId, whatever requestType is. For a Resource request that is correct, and the cfg.id feeds the tribe_resource_ask analytics event. For a WallPaper request the item id belongs to ItemType.bluePrintPiece. Looking it up as a Resource probably returns the wrong config or none, so anything that reads cfg in the wallpaper branch is at risk.

The smallest fix is to pick the item type from requestType at the single lookup site: bluePrintPiece when requestType equals (int)RequestType.WallPaper, and Resource otherwise. That way the Resource branch and its analytics stay as they are. I should check whether other request types exist that also need their own item type. A test should confirm a wallpaper request without errors and check that cfg is the blueprint-piece entry, and that a resource request still reports the same resourceId.